In the UBL 2 document classes, assigning null to a single-valued property such as ID, UUID, UBLVersionID, DocumentCurrencyCode, OrderReference, AccountingSupplierParty or LegalMonetaryTotal still marks that property as set. The object then reports the element as present even though the caller just cleared it, so "remove this value" by setting null does not work. Assigning null should leave the property unset, and assigning null after a real value should clear it. This should hold the same way in every document class in the Syberix.Composer.Ubl2 namespace.

Each single-valued property in these document classes is backed by two fields: the value itself (for example _id or _payeeParty) and a companion flag (_idSet, _payeePartySet). The setter stores whatever it receives and then sets the flag to true without condition. So the flag tracks whether the setter was ever called, not whether a value is actually there. A caller who writes doc.ID = null to drop the element gets a null field and a true flag together.

That mismatch is the bug. Comments near the UBLExtensions setter in some of the sibling classes describe it: a null is stored as given, the flag still becomes true, and the next read replaces the null with a new empty object. Whatever consumes the flag, probably serialization or a "has value" check, then treats the property as present. The likely result is an empty element where the caller wanted none. Clearing a property by setting it to null is the natural idiom, and right now it does the opposite of what the caller means.

There are other ways to fix this. I could make the setter ignore null and keep the previous value, but then a value can never be cleared. I could throw on null, but that breaks callers who assign null on purpose and goes against the nullable reference style of these properties. I could drop the flags and test the field for null wherever they are read, but the flags are used in many places and the getters probably rely on them. The smallest change that keeps the flag meaning "a value is present" is to compute it from the value being assigned, so the flag becomes value != null. The field is still assigned in every case, so a real value behaves exactly as before, and null now clears both the field and the flag.

On edge cases: a non-null object that is itself empty, such as an identifier with no content, still counts as set. That is consistent, because the setter checks for null, not for content. I still need to check what each getter does when its flag is false and the field is null. If a getter lazily creates an empty object and raises the flag again, a plain read after clearing could bring the element back. Multi-valued properties that sit between these single-valued ones in the file are left alone here and need their own look. The UBLExtensions setter in this file has a comment fragment about null handling just above it, and I should reread that comment so it matches the new behavior.

This applies to every document class, not just this one. Several sibling classes in the same namespace have the same setter pattern for the same fields, plus InvoiceTypeCode and the buyer and seller parties where those exist, and all of them get the same one-line change so the classes stay consistent. The comments in those classes that say the flag still becomes true on null are now wrong. They have to be rewritten, or the code will contradict its own documentation.

Tests should cover three cases for a representative property in each class. A fresh object assigned null reports the property as unset and does not emit the element when serialized. An object given a real value and then null ends up unset again. A non-null assignment, including an empty object, reports set. One test should also cover a complex party property and UBLExtensions, since their getters are the ones most likely to recreate a value on read.